Two faults in the extensibility layer. First, when SuperFetch raises an exception, the collected exceptions list receives the event-args wrapper rather than the actual exception. Second, connecting without ConnectOnline on a non-direct subscriber never starts notifications, so those clients silently receive nothing.

SuperFetch_OnException logs the ExceptionEventArgs and then adds the args object itself to _Exceptions. Anything reading that list expects exceptions, so it should hold e.Exception. The logger call probably accepts the args overload, so I leave it alone. I still need to check whether _Exceptions is typed loosely enough that the wrong value got past the compiler, and whether any consumer unwraps it.

In the connect path, per the comment, notifications start here when ConnectOnline is not in use. The current guard requires both IsDirect and HasSubscriptions, so a non-direct subscriber never reaches StartNotifications. The intent is that only a direct subscriber needs subscriptions before it starts. The correct guard is to start when not IsDirect, or when a direct subscriber has subscriptions. I keep the HasSubscriptions check for the direct case and don't start unconditionally.

Tests should cover four things. A non-direct connect starts notifications. A direct connect without subscriptions does not. A direct connect with subscriptions does. A SuperFetch exception lands in the list as the raw exception.